In the device editor's import wizard, the "Add file..." button on the meter file page does nothing when clicked. Users cannot pick register files to import from, so importing from a file can't be started. Clicking it should let the user choose one or more files, list them, and allow moving on with Next.

The designer code sets the location, name, size, tab index and text of AddMIBBtn, but no Click handler is attached, so the button is inert. MIBList stays empty, and btnNext probably stays disabled on that page. I'm wiring a Click handler that opens an OpenFileDialog with Multiselect on and the existing m_fileFilters as its filter. For each chosen path, it adds a MIBList row whose text is the file name and whose sub-item is the folder. After that, btnNext is enabled only when the list has entries. The folder is stored with a trailing Path.DirectorySeparatorChar because the import step probably joins folder and name by plain concatenation. That is worth a look when I get there, and a comment should note it.

Edge cases: if the dialog is cancelled, nothing changes. Any exception goes to GXCommon.ShowError, the same way the neighbouring handler reports errors, but without resetting DialogResult. A test can't drive the modal file dialog. Instead it should select "Meter File", fill MIBList in this same name-plus-folder form, and check that the wizard imports the file's categories.